While a microcontroller firmware file is loading, the load button stays clickable, so a second load can start on top of the running one. Zip files whose names end in ".ZIP" or another casing also fail to yield their calibration values. Both should work reliably.

The load routine opens the chosen file with a StreamReader and works through it, updating progressBar1 as it goes. When the work finishes it resets progressBar1.Value to 0 and then, depending on Global.var.From_Zipload, either returns or prompts. Nothing guards cmdLoadMicro in the meantime, so a user can click it again mid-load. I will disable cmdLoadMicro once a filename is known and enable it again right after the progress bar reset. That point comes before the zip-mode and standalone branches split, so both paths re-enable it. I still need to check for any early return or exception inside the reader block that could skip the re-enable. If there is one, a try/finally would be the safer spot.

Separately, the calibration extraction finds the ".zip" suffix in OpenFileDialog1.FileName with a culture-sensitive, case-sensitive IndexOf. An uppercase ".ZIP" gives -1, and the substring math that takes the nine characters before the suffix then goes wrong. Passing StringComparison.OrdinalIgnoreCase fixes the lookup. Tests should pin "12x345678.ZIP" giving intCALs "1234" and decCALs "5678", and the button being enabled again after a load finishes.